Calling PoolManager.Clear() currently throws away everything, including objects that were preloaded with pinning requested. A pinned preload exists so those instances are never recreated, yet after a reset the next Get builds new ones and a pinned instance still in use is no longer recognised as pooled when released. Clear should keep pinned preloads, idle or in use, while resetting everything else.

Right now ClearInternal empties _components, _spawnHandles, _despawnHandles, _pooledObjects, _prefabs and _pinnedPreloadedObjects, then returns every list in _lists to CollectionPool and clears the map. Pinning does nothing across a Clear. I'll change it to remove per-prefab entries only for ids not in _pinnedPreloadedObjects. Inside each list I'll drop only the items whose GameObject instance id is not pinned, and I'll keep the list objects instead of releasing them, because pinned items still live in them. _pinnedPreloadedObjects itself must survive, since it is the record of what stays.

Clear probably also wipes the global Pools lookup before calling ReRegister. Today ReRegister only restores PoolByType, so a kept prefab would be unreachable by id. ReRegister therefore has to map every remaining _prefabs key back into Pools. The test should preload two pinned instances and take one out. After Clear, a Get must return the idle one without creating anything new (Thing.Made unchanged). Releasing the in-use one afterwards must still leave it reported by IsPooled.